The financial module needs to read CSV data with explicit CsvHelper configuration, which its current CSV handling cannot express. Making that configuration available must not break or change how the SFTP client for the Equals FTP integration is built and authenticated.

Today the SFTP helper builds its client from an unqualified `ConnectionInfo`, which resolves through the Renci.SshNet import. It passes the Equals host, port and user plus the private-key authentication methods, and it returns the client unconnected for callers to connect and dispose. I want CsvHelper's configuration types in scope across the file, so I am adding `using CsvHelper.Configuration`. Once several namespaces are imported, the short name `ConnectionInfo` may become ambiguous or bind to the wrong type, so I am qualifying it as `Renci.SshNet.ConnectionInfo`.

I could instead fully qualify every CsvHelper configuration type or add a using alias. But qualifying the one SSH type keeps the CSV code readable and leaves the SFTP behaviour exactly as it is. A test should confirm two things. First, the file compiles with both imports. Second, the returned client still carries the same host, port, user and key authentication and is still not connected.